The code around sending SMS and requesting delivery reports through the API gateway is hard to read. Its variable names say nothing, such as vI and vM. It has redundant casts and Convert.ToString calls. The host-failover loop condition is a double negation. When a send succeeds, the message ID is cut from the response at a hard-coded offset of 7 instead of after the success prefix, so it silently breaks if that prefix ever changes. Every partial declaration of the add-in class also repeats the same startup and permission attributes. I want this cleaned up without changing behaviour, and the message-ID extraction made robust.

Today execAPIGWCall walks apiAPIHostList with an index called vI. It calls execAPICall for each host joined to the controller path and stops once a call succeeds or the list runs out. The stop test is written as `!(!result.isError || vI >= apiAPIHostList.Length)`. That is correct, but it takes a moment to see that it means "keep going while the call failed and hosts remain". By De Morgan it is the same as `result.isError && index < Length`. I'll write it that way and rename the index to vHostIndex. If the list is empty, the loop never runs and result stays null. The existing null check after the loop still covers that case, so I'm leaving it alone.

In sendSMS the one-letter vM is the error message written by parseMSISDN and checkSourceID, so vErrorMsg says what it is. The debug output wraps aSourceID, aMSISDN and aMessageStr in Convert.ToString. String concatenation already renders those values, and it treats null as empty, so dropping the wrapper changes nothing in the log. I'm keeping Convert.ToString on aDeliverOn, since that value is probably not a string. The `(string)` casts on getRessourceString are probably noise, because other code already passes its result straight into Format. The `(string)null`, `(object)new {…}` and `(APIResponse)` casts on execAPIGWCall calls add nothing either: the parameters are declared as string and dynamic, and the method already returns APIResponse.

The one real defect is in the success branch. The code checks `ResponseStr.IndexOf(apiSMSOK) == 0` and then takes `Substring(7)`. The 7 is an unstated assumption about the length of the success prefix. If apiSMSOK is ever reworded, the message ID either keeps part of the prefix or loses its first characters. The check and the cut should both come from the same constant, so I'll use `apiSMSOK.Length`. I could leave the literal with a comment, or trim by pattern, but tying it to the constant keeps the two places from drifting apart. Whatever follows the prefix is still passed through TrimEnd of the newline characters, as now.

The StartupObject and PermissionSet attributes appear on every partial declaration of PrireFen across the project. One type needs them once. Repeating them means every new partial file copies them, and any change has to touch all copies. I'll take them off the hand-written parts. The designer-generated part probably still declares them, but I need to confirm that before relying on it. The matching tidy-ups elsewhere go in the same pass: isHTTP401 becomes isProtocolError, because that flag is set for any protocol error and not just 401. A doubled Convert.ToInt32 collapses to one call. Timer `Change(-1, -1)` becomes `Timeout.Infinite`.

The edge cases I'm watching are these. A response that equals the prefix exactly gives an empty message ID, not an exception. A response shorter than the prefix cannot reach the branch, because the IndexOf check fails. Null debug arguments still log as empty. The failover loop still always makes at least one call when hosts exist.

Tests should check failover order and stopping. If the first host fails and the second succeeds, the loop stops after the second. If every host fails, the last error is returned. If the first host succeeds, no further host is tried. For sendSMS, a response made of the success prefix, an ID and a trailing newline should give exactly the ID, and that should hold if the prefix constant is set to a value of a different length.